The proxy settings form reads and writes its values under the registry key "Software\PatchIlSoftware". The rest of the application, including the update download and the main window's patch list, uses "Software\PatchRalraRo". So proxy choices never reach the updater and downloads ignore the configured proxy. The proxy settings need to live under the same key as everything else.

Today frmProxy's save routine opens "PatchIlSoftware" under HKLM\Software with write access, and sets "Autenticazione" and the other proxy values there. Its load routine opens the same name read-only and reads "Utilizzo Proxy". The new update test configures the proxy under "Software\PatchRalraRo" and reads the downloaded list from there, so that is probably where the updater looks. The two places disagree, so a proxy chosen in this form is probably never used. If the old key is absent, OpenSubKey probably returns Nothing, and the form would then fail on SetValue or GetValue.

The fix is to point both OpenSubKey calls at "PatchRalraRo". I keep the value names and the exact strings "Personalizzato" and "Sì", since the load step compares them exactly. I still need to check that no other form refers to the old key name. A test should save settings through the form, reload them, and confirm the updater then goes through the proxy.